The receipt screen's Payments button does not give a working way to take payment. In the payment dialog, Add and Enter in the amount box do nothing, and the dialog never picks up the receipt it was opened over. When change is handed back, the receipt saves it as a "Change" transaction, and the change is not recorded as a refund in the refund type the clerk picked. A clerk should be able to open the dialog from a receipt and enter the customer and several payments, possibly of mixed types. The change due should be worked out, and saving should store the payments with their references and the change as a refund.

Today the receipt's save loop writes every non-deleted payment row to Transactions. A negative row, which is how change comes back from the payment dialog, gets the TransactionType "Change". The dialog itself has several handlers with no Handles clause: btnAdd_Click, txtAmount_KeyDown and the address ValueChanged subs. Clicking Add or pressing Enter in the amount box therefore does nothing. Its Load only fills payments from MyReceipt, the code-built receipt, so opening it over a frmReceipt starts it empty. The bare `Customer` type in the dialog also needs qualifying as Common.POCO.Customer, which probably clears up an ambiguous or wrong reference.

The fix has four parts. The receipt gets a btnPayments_Click that opens the dialog with ShowDialog(Me) and passes ReceiptTotal() and EditMode. On OK it refreshes txtReceivedFrom, lblCustomer and the totals. In the dialog's Load, when Owner is a frmReceipt, it reads ciCustomer, the positive dtPayments rows and sChangeType. It leaves out the old negative change rows because change is worked out again there. The missing Handles clauses get wired. In the save loop, a negative row is stored as "Refund" instead of "Change", so change sits with the refunds in its own payment type. Some code may still look for "Change" rows, such as reports, voids or balance queries. That needs a look before I rename the type, because old receipts keep the old value.

I could write the dialog's result straight into Transactions from inside the dialog. Routing it back through the owner receipt is better: the receipt stays the single place that saves, and the save loop already handles negative rows. How the dialog's OK writes into the owner's dtPayments, ciCustomer and sChangeType still needs checking, since the test depends on it.

The test has to drive the flow end to end without a modal block. So it builds frmReceiptPayment with ReceiptTotal from the form and calls Show(form) rather than going through the button. That still makes the receipt the Owner, which is the branch Load uses. I seed Cash (NonChargeDefault, Refund and DefaultRefund set) and Check (Reference "Check No", RefRequired). Then the test enters "DOE JANE" and adds a 10 Check with reference 1234 and a 20 Cash payment against a 25 receipt.

The test pins down several things in the dialog. Cash is the type selected at the start. Choosing Check changes lblReference to "Check No:". txtChangeDue reads "5.00", and cboRefundType defaults to Cash. After OK the dialog must be disposed even though it was shown modeless. After the receipt's btnSave, with next_receipt_number at 1001, receipt 1001 must carry CustomerName "DOE JANE". It must have a Check Payment of 10 with PaymentReference "1234", a Cash Payment of 20, and a Cash Refund of -5.